Calendar entries converted from Notes lose data. Reminders stay off even when the Notes entry has an alarm, because Notes stores $Alarm as 1 rather than "true". Categories come through empty. Converted items should keep both their reminder and their categories.

The calendar conversion sets ReminderSet only when $Alarm passes bool.TryParse and is true. Notes probably stores the flag as 1, so the parse fails and the reminder, with its offset and sound, is never read. I'll accept the display value "1" as well and keep the boolean path for any "true" values. Anything else, or a missing item, still leaves the reminder off. Categories are a direct cast of GetItemValue("Categories") to string[]. That cast probably fails on Notes' object array, and the catch swallows the error. I'll convert each element of GetFirstItem("Categories").Values to a string.

The appointment converter shares the same $Alarm and categories logic, and the task converter the same $Alarm logic, so they need the same fix. Tests should check that $Alarm of "1" and "true" set the reminder, that "0" and an empty value don't, and that a multi-value Categories item comes through in full.